When reading devolución data in the dbSAV classes, failures are hidden. The combo/lookup method swallows its exception and returns an empty string with no message. LeeDevC leaves its data reader open when an exception hits. Errors should be reported through Error, and readers should always be released.

Right now the first method catches a bare Exception and returns an empty string. It never sets Error, so a caller can't tell a real empty result from a failed query. In LeeDevC, DtsVenta is declared inside the try block. When the command or the reading throws partway through, the catch can't see the reader, so it stays open on Coneccion. That probably breaks later commands on the same connection, since an open reader blocks them. I'll name the exception and copy its message into Error with the same "Error." prefix used elsewhere. I'll also move the reader declaration above the try, initialised to null, and close it in the catch only when it isn't null.

A finally block or a using block would be neater, but the success path already closes DtsVenta explicitly. A null check in the catch matches the sibling readers (LeeFactura, LeeVtaC, LeeNCred) and avoids a double close. A test should force a failure and check two things: Error is populated, and the connection can run another reader afterwards.